The generic dropdown SQL builders in DropDowns break when a lookup table's name contains a space. A table such as "Switch Cards" ends up in the generated text unquoted, both as the column prefix and after FROM. SQL Server then rejects the statement, so a dropdown over such a table cannot be populated. The SELECT and GROUP BY text that these helpers produce should work for any table name, spaces included. Callers should still pass the plain table name, and the result set should stay the same for table names that already work.

Today BuildGenericDropdownSelectSql, in both overloads (one for DAOHelper.DAOCommandBuilder, one for ICommandBuilder), builds a prefix as tableName & "." and writes it before the value key and each lookup field. When includeFROMClause is true, it then writes " FROM " followed by the bare tableName. BuildGenericDropdownGroupBySql builds the same unquoted prefix for its GROUP BY list. For "Switch Cards" the output becomes "SELECT DISTINCT Switch Cards.GUID ... FROM Switch Cards". The parser reads "Switch" as a table and "Cards" as an alias or a stray token, so the query fails. Nothing else is at fault: the table name is simply never delimited.

The smallest fix that keeps every caller unchanged is to wrap the table name in square brackets wherever these helpers emit it. That means the prefix in all three methods and the FROM text in both overloads. I prefer this to asking callers to pass a name that is already bracketed. That approach would leave the FROM and the prefix open to drifting apart, and every existing call site would have to be audited. Brackets are SQL Server's delimiter and match the command builder the test creates. Plain names like "Site" still work, since [Site].Name means the same as Site.Name. I am leaving the field names unquoted because the task concerns table names. Extra lookup fields also keep their own names without an alias, as the summary says. The doc comments need updating so the examples show [T].Key and so on.

There are edge cases. A caller that already passes "[Switch Cards]" would now get doubled brackets, which is invalid, so existing callers still need a look for any that pre-quote. A schema-qualified name such as "dbo.Foo" would become [dbo.Foo], which names one object, not a schema plus a table. That also needs checking against current callers. A name containing "]" would need escaping, but that seems unlikely for lookup tables. When includeFROMClause is false, the caller appends its own FROM or JOIN text. That text must use the bracketed name, or something that resolves the same way, to match the [T] column prefixes. SQL Server accepts an unbracketed reference to a plain name such as Site there, but a spaced name will still fail unless the caller quotes it. The overloads have to stay in step, as the comment notes, so both change together.

A test should create a real table with a space in its name, such as [Switch Cards], insert a row, and build the dropdown SQL through the SQL Server command builder using the unquoted name. It should then run the command text and check that the first value comes back as a Guid. That proves the statement parses and returns the key column.